The design screen has three list and layer bugs. Sorting drops free items from the list entirely. The price-sort button ignores the wardrobe after it has been opened. Hair put on an otherwise empty doll is not drawn above the other layers. All three should behave correctly.

When the wardrobe is shown, the code sets userWardrobeInList and hands userWardrobeitems to ItemList, but it never updates itemsInViewData. The sort-order button therefore re-sorts whatever list was shown before, such as all items, and not the wardrobe. I will point itemsInViewData at the wardrobe list there.

In SortList, the items held apart from the price ordering (free items, going by the tests) are removed from itemList and never put back, so they disappear. The tests currently assert exactly that loss. I will reinsert them at index 0 so they stand first, outside the price order, while itemListOnTop keeps its own handling. The tests should check that the free item comes first and that the middle of the list is in ascending order, and in descending order when listSortedExpensiveOnTop is set.

SortItemLayersHairOnTop bounds its loop by itemsOnDollGameObjects.Values.Count but indexes children of designViewDoll. On an empty doll that count is 0, so hair never moves. I will bound the loop by the doll's own childCount. Every child is then read with GetComponent<ItemInfo>(), so whether each child carries an ItemInfo still needs a look. A test should check that hair tapped onto an empty doll ends up as the last sibling.